On Mono, choosing a preset view such as iso front or iso back from the View menu or toolbar does not redraw the document windows, so the camera change does not show. Setting a view should repaint the OpenGL views straight away. The view code also still writes stray debug output to the console, which should stop.

SetView takes the active MainForm from modDrawings.actOpenGL and calls IsoForeView or a similar method on its openGLControl1, chosen by the sender's name. It then calls Me.Refresh() on the MDI parent. On Mono, Refresh invalidates only the direct children. The MDI child forms that hold the OpenGL controls are not direct children, so they never repaint and the new camera stays hidden until something else triggers a paint. The fix I want is to override Refresh on MDIParent: call MyBase.Refresh, then refresh each form in MdiChildren. That way every existing Me.Refresh() call gets the fix too, without each caller having to loop over the children itself.

SetView also has a leftover debug Console.WriteLine that reads sender.name and act.Text. MainForm's paint handler has a similar one. I'll remove both. A test should run SetView against several open views and check that the active view's camera changed. Ideally it also checks that each view is repainted, not just the parent.